Several places build a named clip of a set length and attach it to an object's Animation: scene wiring, the menus animation helper, and the palette node-clip setup. Each does it its own way. They should share one way of doing it, so that clips are created and registered the same everywhere.

In the palette code that fills a node's clip, I create an AnimationClip with the given name and 0.5f length. I add the psychobot spit event or the open-eye and launch-scale events. Only at the end do I fetch or add the player's Animation and call AddClip. Scene wiring does the same fetch-or-add-then-AddClip dance in two places with 0.25f clips, and the menus Animation helper does it too. Scene already has the knowledge of "an object's own Animation", so I plan to put one helper there, Scene.Clip(go, name, length). It builds the clip, registers it on the owned Animation and returns it. I'll use it from all three sites rather than keep a palette-local copy.

With that helper, the palette code registers the clip before its events are added, not after. AddEvent is still called on the same clip object the node keeps. I probably need to check whether Unity's AddClip stores a copy, because if it does, events added afterwards might not reach the registered clip. A test should confirm that the node's clip is playable by name on the player's Animation, keeps the 0.5f length, and that the spit clip still fires the reject event at 0.25f.